When the desktop daemon starts, it does not wait for the web server, the Web API server and the update-service communication to finish starting. A failure in any of them is never caught or logged by the start logic. The servers may also still be unset when the start returns. Service start should complete only once all three are up, and their failures should reach the existing error handling.

The start path passes three async lambdas to Parallel.Invoke. Parallel.Invoke takes Action delegates, so each lambda becomes async void. It returns as soon as each lambda reaches its first await. After that, WebServer and WebAPIServer are assigned later on thread-pool threads, and exceptions from CreateAndInitializeWebServer, OpenAsync or StartCommunicationWithUpdateService bypass the surrounding catch. I want the three startups to keep running in parallel but be awaited. Wrapping each lambda in Task.Run gives real Tasks, and Task.WaitAll blocks until they all finish. That fits the synchronous start method, and it surfaces failures as an AggregateException that the existing catch block then sees. Each lambda already uses ConfigureAwait(false), and Task.Run keeps them off the caller's context, so blocking here should not deadlock. AutomaticallyConnectToFDCControllerIfNecessary still runs on its own background task afterwards.

Now that start failures propagate, the test harness that invokes OnStart through reflection has to call OnStop when OnStart throws. Otherwise an already-started server stays open across tests. A test should check that both servers are set once OnStart returns, and that a failing startup makes OnStart throw.